The page tests keep a private helper that starts a job, waits for the jobs manager to report that its queued work item has stopped, pumps the message loop while it waits, and rethrows any error. The shared test helper already does the same thing for work items that the test queues itself. Keeping two copies of this fiddly waiting code invites drift, for example a fix to one that the other never gets. I want a single shared way to run a job that queues its own work and wait for it, used by every test, without changing what the tests check.

Today the page tests define a private `Queued(Action job)`. It creates a `ManualResetEvent` and hooks `Jobs.WorkItemStopped` with a handler that records `e.Exception` and sets the event. It then calls the job and loops on `done.WaitOne(20)`, calling `Application.DoEvents()` between waits. A `finally` unhooks the handler, and any recorded error is rethrown. Tests wrap calls such as `RotateSelectedPages`, `AutoRotateSelectedPages`, `SetOutputColorOfSelectedPages`, `SwapPageSidesOfSelectedSheets`, `Copy`, `Cut` and `Paste` in it, because these queue work on the jobs manager's thread instead of finishing before they return.

The shared `Eclipse.Run(JobsManager.BatchWorkItem item)` has the same body. The only difference is what it starts: it calls `Jobs.QueueUncountableTask(item)` where `Queued` calls `job()`. So the duplication is real, and the only thing that varies is how the work gets queued.

The cleanest fix is to move the waiting logic into the shared helper as a `Run(Action job)` overload, and make the existing work-item overload pass `() => Jobs.QueueUncountableTask(item)` to it. That keeps one copy of the subscribe, wait, pump, unsubscribe and rethrow sequence. I could instead make `Queued` public in the page tests or give it a new home, but the shared class is already where tests go to run queued work, and its name reads well at the call sites. Once the page tests call `Eclipse.Run` everywhere, `Queued` and its `System.Threading` and `System.Windows.Forms` usings can go. I need to check that nothing else in that file still needs those two namespaces.

One thing to check is overload resolution. Calls like `Eclipse.Run(Jobs.Copy)` pass a method group, and the compiler must pick `Action` rather than `BatchWorkItem` without ambiguity. That probably works if `BatchWorkItem`'s signature differs from a parameterless void method, but I should confirm it compiles. The lambda form `() => Jobs.RotateSelectedPages(...)` needs the same check. Existing callers that pass a `BatchWorkItem` should still bind to the original overload.

The edge cases stay as they were. If the job throws before anything is queued, the `finally` still unhooks the handler and the exception propagates. If the job queues nothing, the loop waits indefinitely, just as `Queued` did, so I should not wrap purely synchronous calls like `RotateCurrentPage` or `Crop`; those stay as direct calls. If the job queues more than one item, the first `WorkItemStopped` ends the wait, which also matches the old behaviour. An error raised on the manager's thread is still rethrown on the test thread, so assertion failures and job failures surface in the same way.

No new test is needed, because the behaviour is meant to be identical. The existing page tests are the check: the layout strings from `Layout()` and `Reopen(...)`, the image size after rotation and crop, the Bw colour mode, and the `CanPaste` results around `Copy` and `NewBatch` must all still pass through the shared helper. The tests that already call `Run` with a work item must keep passing too, which confirms that overload still waits and rethrows as before.